When a copy starts, the server says which player controls its monsters, but the client only logs that message and ignores it. The client should record whether the local player is the AI controller and tell the running level, so monsters actually act in copies.

Today the handler for GCMobileAICtrler parses the message and, if logging is on, writes a line with the type name. The ctrlerPlayerID it carries is thrown away, so nothing on the client learns who drives the monsters. I want to store that ID in GameInfo as AIControllerID. I also want to set GameInfo.AIController to whether it equals MyPlayerInfo's ID. If a level already exists, I pass that flag to _Level.OnSetAIController. The message may arrive before the level is built, so I guard the null _Level. A level created later should probably read GameInfo itself, and that still needs a look.

This comparison only holds if MyPlayerInfo's ID is the one the server knows. The newbie policy overwrites it with a fixed placeholder, so that policy has to save the login ID and restore it on exit. The battle test from the city, where a summoned goblin and king must act and die, pins this down.